In the chest screen, holding Tab for more than one frame flips between the player and chest sides every frame, so the selection lands on an unpredictable side. One Tab press should switch sides exactly once. Also, when a chest screen opens, its slot-limit display is not brought up to date with the chest's inventory, so a new chest that can use every slot may not show that.

Both side-switch branches in the navigator check Input.GetKey(KeyCode.Tab). That is true on every frame the key is held. A press lasting two frames therefore hands navigation to the chest and then straight back, or the other way round. Input.GetKeyDown fires only on the frame the key goes down, so a held key switches once. Nothing more is needed here; no debounce or held-state flag. I am leaving the rest of each branch, which clears the old selection and sets the input prompts, as it is.

When the screen opens, canUseSlotLimits is set from the inventory's capacityUpgradable, but nothing refreshes the storage-limit UI from it. I'll call Set() right after that line, so the limit state is applied before the layouts are rebuilt. This matters now that a new chest starts with storageLimit equal to its slot count. I still need to check that Set() is safe to run on every open. Tests should pin down three things: Tab held for two frames opens the chest carousel, a fresh chest shows slotLimitedMask alpha 0 on every slot, and setting a limit of 3 masks slot 3.